In the mouse-input path of TouchController, each branch that handles a mouse press, release, drag or hold stores the raycast hit object in a local named `temp` before dispatching the touch event. The name hides that this is the object under the pointer, which the event is sent about. It makes these handlers harder to read and review. I want the local to be named for what it holds, with no change in behaviour.

In the mouse branches of TouchController, the hit object is copied into a local called `temp`. It is then passed to SendTouchEvent, alongside either itself (on begin) or `capturedTouchObjects[0]` (on end, move and stationary). On begin it is also passed to CaptureTouchObject with fingerId 0. The name `temp` says nothing about the role of the value. In the calls that pair it with the captured object, a reader has to work out which argument is the receiver and which is the object currently under the mouse. Naming it `target` matches `hit.target`, the field it is read from. That makes the two-argument calls self-explanatory.

I'm keeping the local rather than inlining `hit.target` at each call site. On the begin path it is used three times, and a named value reads better than repeated field access. Keeping it in every branch also keeps the four blocks parallel. Each declaration lives in its own block scope, so reusing the same name four times causes no clash. I still need to check that no field or parameter called `target` is in scope there, since a local would shadow it. This is purely a rename, so behaviour, the messages sent and the captured-object bookkeeping all stay the same, and no new test is needed. Existing tests that drive mouse begin, end, move and stationary should pass unchanged. Other files may carry matching renames, and I'll keep the naming consistent with them.